Tidy the form's test class. A private helper that splits the rich text box's text into lines is used by only one test, so readers have to jump away to see how lines are counted. The test for a folder removed after it was read also expands the node first, which the scenario its name describes does not call for. Both tests should state plainly what they check.

Today `Lines` splits on '\n' with `StringSplitOptions.RemoveEmptyEntries`, and the listing test is its only caller. I plan to inline that exact split at the call site and delete the helper. The results stay the same: the count of 4, the two sorted directory entries "a\\ " and "b\\ ", and the two sorted files "f1.txt" and "f2.txt". I am not making it a shared utility, because one caller does not justify the extra indirection. If another test later needs the same split, pulling it back out is trivial.

In `SelectingAFolderRemovedAfterItWasReadGivesAnEmptyList`, the node returned by `Walk()` is expanded before "gone" is deleted. The test's name says the folder is removed after it was read. Reaching the node through `Walk()` probably already reads it, so `node.Expand()` likely adds nothing to that scenario. It may also route the test through whatever the tree view does on expansion instead of plain selection. I still need to check what `Walk` and the form's expand handling do, to confirm that dropping the call keeps the test meaningful. After that change the test should still pin down one thing: when a node whose directory no longer exists is selected, the "earlier" text in `richTextBox1` is replaced with an empty list.